The Platform helper class exposes its methods under single-letter names: E, I, h, A and a. Call sites read as riddles. `Platform.E()` guards TCP_CORK, `Platform.A(local_ip)` formats addresses, and comments even refer to "Platform.E()" and "F.G". Anyone reading the request handling or polling code has to jump to the helper to learn what each call means. The methods should carry names that state their purpose, and behaviour should stay unchanged.

Today Platform offers five helpers with opaque names. E returns whether we are on Linux. I returns monotonic milliseconds derived from Stopwatch. h returns the assembly directory with a trailing slash. A turns a sin_addr uint into dotted IPv4 text. a builds the OS description used in the Server header. The doc comments already say what each one does, so the names are the only problem. In this file that means the local and remote address formatting in request setup, the OS description used when SERVER_VERSION is first built, and the guard in SetCork. I'll rename them to IsLinux, NowMs, AssemblyDirectory, FormatIPv4 and OsDescription. I'm choosing rename over thin descriptive wrappers because wrappers would leave two names for every helper.

Every caller has to move in the same step, or the build breaks. Those callers are the OWIN environment setup, the shared-memory record test, the IoPolling socket code (cork, FIONREAD, poll timing, os.def lookup), and two tick helpers. The comments need fixing too. The SetCork comment should name IsLinux. The body-buffer comment should name SharedMemoryBlock.ClearHeader instead of "F.G", and it should describe the other source as the TLS handle rather than a pipeline handle. Nothing changes at runtime. The existing test asserting "127.0.0.1" and "127.0.0.2" from the renamed address formatter is enough to confirm that formatting is untouched, and a clean compile confirms no caller was missed.